The model for creating a maintenance repeats every field of the model for updating one, apart from the maintenance type. The two copies can drift apart. A new maintenance should carry the same fields as an update, plus its type, so that edits to the shared fields apply to both.

Today `DTONewMaintenanceModel` and `DTOUpdateMaintenanceModel` are separate classes with the same Title, Interval, Deadline and UnitOfMeasure properties, and probably Description as well. The only difference is that the new model also has `Type`, of type `MAINTENANCE_TYPE`. The reason is plain: a type is chosen when a maintenance is created and stays as it is on update. Nothing in the code ties the two classes together, so adding a field to one and forgetting the other is easy. I want the new model to derive from the update model and declare only `Type`. I am not going the other way, a shared base with two thin children, because the update model is exactly the common part. I prefer inheritance to composition because it keeps the request body flat.

Inheritance means a new-maintenance model can now be passed wherever an update model is expected. I still need to check mapping configuration and any type checks for ambiguity. Property order in serialized output may also change. A test should pin down that a create request still binds every field, Type included, and that the update model still has no Type.